When the user closes the live camera view, its streams seem to keep running on the device. The device may then still count the app as a viewer, and opening one of that device's recordings right afterwards may not play. Closing the live view should end its streams, so that the same device can replay a recording in the same session.

On close, the live view's teardown unsubscribes from the SignalR and camera-message events, then runs ClearAllMediaPlayer, then DisposeTimer, and only last StopSession. Once the players and the timer are torn down, the stop request probably no longer runs reliably, or has nothing left to act on, so the server keeps the app listed as a viewer of the channel. My fix is to move StopSession ahead of ClearAllMediaPlayer and DisposeTimer, so the session ends while its players still exist. Adding a separate stop call somewhere else would only spread the teardown across more places. Stopping on the server can lag behind the page closing, so any check has to poll for a while and not assume the stop is immediate.

The test opens the live view and picks channel 1 of TAI-01 through the picker. It waits until the item is playing and asserts that 29C-123.45 has viewer "demo:1". It then closes the page and polls the viewers until they are empty. After that, in the same app, it opens the device's recordings, taps the last one, and waits until the playback page's CameraPlayer is playing. To make that possible, the playback test helpers need an optional Application parameter, so the existing signed-in app can be reused instead of signing in again.